When matching a Hyper-V snapshot (AVHDX) chain against the actual disk files, a short disk name can match a different file whose name merely ends with the same characters, for example "disk.vhdx" matching "otherdisk.vhdx". The wrong base or follow-on disk then gets picked. Matching should respect file name boundaries.

The code resolves the real base disk by taking GetAVHDXBaseName(minPath) and looping over realDisks, picking the first entry whose lowercased path ends with that name. The follow-on disk lookup does the same with followDiskRealPathName, but case-sensitively. A plain suffix test has no notion of a path boundary, so "C:\VMs\mydisk.vhdx" satisfies EndsWith("disk.vhdx"). Because the loop breaks on the first hit, the result depends on the order of realDisks and can silently be the wrong file.

The smallest fix is to prefix the searched name with Sep, so the match has to start right after a directory separator. I assume Sep is the path separator already used elsewhere in this code. That keeps both loops and their break-on-first-hit behaviour. It also avoids parsing every entry with Path.GetFileName, which would drop any relative directory parts that the name may carry. The follow-on lookup stays case-sensitive and the base lookup stays case-insensitive, as before.

One edge case: a realDisk entry that is a bare file name with no separator would no longer match. That probably does not happen, but it is worth checking how realDisks is filled. A test should use two disks whose names share a suffix and check that each resolves to its own file.